The expression parser has no way to express a leading or unary minus. Inputs like "-3", "2*-x" or "(-a+b)" treat the minus as a binary subtraction that has no left operand, so they fail or give wrong results. Users want unary negation to work wherever a value is expected. Operand names picked up next to an operator should also not keep stray surrounding whitespace.

The tokenizer loop adds whatever token `tokens.AnalyzeToken` returns straight to `lTok`. A "-" therefore always goes in as the registered subtraction operator, which is probably Binary. When it begins the expression, follows a left parenthesis, or follows another operator, the later conversion to Polish form has no left operand for it. I'll fix this at tokenization time, because that is where the preceding token is known. If "-" arrives and `lTok` is empty, or its last entry is a LeftParen, Binary or Unary token, I replace it with a Unary token at `Tokens.MaxPriority`. That token is backed by a private negation helper. This is simpler than registering a second "-" in the shared static operator table, which could not tell the two cases apart from the symbol alone.

Separately, when an operand is flushed because the next character is an operator, `sTok` can carry spaces, as in "x - 1". I'll trim it before building the Operand token so that variable lookup sees the bare name. Tests should cover "-3", "2*-3", "(-2)", "--3", "sin(-x)" and "a-b", which must stay subtraction, and spaced operands.